Reports that jobs produce from GENRPT never appear. When a job hands a report to the shell, the report's name is only stored and nothing is shown or printed. Users need the report opened in the report library's preview, or printed, so they can see their output.

Today ShellOkno keeps a public field, cZostava, with the last report name. PrezeranieZostavy hands off to TLAC.Functions.PrezeranieZostavy, and PrintReport in TLAC only writes the name into that field with IVarPut and returns NIL. That was a placeholder until the preview could join with the report library. Now PrintReport shows the report itself. It checks that the file exists, passes the program's ODBC handles to the library under SQL_DATABAZA, opens the rpReport with G_TEMP_TXT as the table path, applies the filter and the sort order (falling back to G_TLAC_RP2ORDER), previews or prints it, and then resets the connection. So the field has no writer left and I drop it.

In the shell only the doc comment changes; PrezeranieZostavy still forwards to TLAC. The program's start has to run ReportProInit and ReportProUnInit around the shell's lifetime. Any other code that reads ShellOkno.cZostava probably needs a look. The tests should stop reading that field and instead read the preview dialog's caption and the text lines of its pages, with a missing report and an invalid one both giving false.